In the code that turns each GWLoad edge load into a nodal force, the new node's number sits in a variable called `row`. That name suggests a table or matrix row, not a Robot node number, and this makes the loop harder to read and review. The local should be named for what it holds. Behaviour must stay exactly the same. This fits the general naming cleanup going on across the RobotApi code.

For every GWLoad, the loop asks GetFreeNodeNumber for an unused number in structure.Nodes. It creates a node with that number at the plan midpoint of the edge, taking the start Z. It computes the plan edge length. Then, for each LineLoads entry, it gets the simple case by lcnr, creates an I_LRT_NODE_FORCE record, and adds that same number to the record's Objects. The value is only ever used as a node identifier, twice: once when the node is created and once when the node is attached to the record. Calling it `row` is misleading, because nothing here is tabular.

I am renaming it to `nodeNumber`. That matches the names that sibling methods in the RobotApi area are getting, such as `objectNumber`, `caseNumber` and `panelNumber`. I am not pulling the allocate-and-create step into a helper. The only problem is naming, and a purely local rename keeps the review trivial.

Both uses live inside the foreach body, and the variable is declared there, so no other code can reference it. There are no edge cases because the logic does not change. The free-number lookup, the midpoint and start-Z placement, the length calculation and the load record stay the same. A 1.5 per metre load over a 4 m edge should still yield a 6000 nodal force on the newly created node, unchanged. A build would confirm that both references were updated.